Members' card accounts cannot be changed or removed once they are created. Staff need new "会员卡变更" and "卡项变更" screens that change a card account's fields and delete a wrongly sold package. Deleting a purchased package has to take away the packages given free with it in the same sale, plus its bound items and category discount rates, so no orphaned records are left.

The member-account business class can insert and fetch a MemberAccount, but it cannot update one or delete one. The new change forms need both. Updating is simple: I write every field back keyed on 会员账户ID through DbHelperSQL.Update, the same way the bind-item class now handles its own rows. Deleting is harder. A MemberAccount row has dependent rows in MemberAccountBindItem and in HY扣卡项目类别折扣率. Gift packages share the 流水号 of the package they came with and have 是否赠送 set to true.

I build one subquery that selects the target account, plus the gift accounts under that flow number when the target itself is not a gift. Then I delete the bind items, the discount rates, and finally the accounts, all through that same subquery. Children go first because they filter on MemberAccount rows that must still exist. If a gift is deleted on its own, only that gift goes. A test should check both paths: deleting a non-gift account removes its gifts and all their children, and deleting a gift leaves its siblings in place.